A rectangle light drawn by clicking the lower-right corner first and the upper-left second gives no light on the render, even though it selects and hit-tests normally. A light should light its area whichever corner the user starts from.

The rectangle light's ActivateLight works straight from m_iMapX, m_iMapY, m_iWidth and m_iHeight. When the user drags from (400,400) to (200,200), width and height come out negative. HitTest already normalizes through GetPositiveRectangle, so picking the light works, but the lighting math builds its center and radius from the raw fields and probably ends up lighting nothing inside the intended 200..400 area. The smallest fix is to take the positive rectangle at the top of ActivateLight and shadow the four field names with locals. The fade and branch code below then stays as it is, and I avoid rewriting the stored coordinates, which would change what gets saved and edited. The invisible early return stays first.

For the test, I extend LightLightsTheRenderUnlessHidden with an optional fromTheLowerRight flag and add a RECT_LIGHT case that clicks 400,400 and then 200,200. The existing assertions then pin down that the reversed rectangle lights the same render and still respects hiding.